The static fields in MainSceneManager that track coins for the current run are misspelled "cointCount" and "cointEarn". They read badly next to coinBalance and coinAmount and invite typos. They should be spelled correctly and named clearly, with the same behaviour.

MainSceneManager holds two public static ints for the current run's coins. One is the running total for the run, reset to zero during scene setup. The other is the amount awarded by the most recent hit. HoodieController writes the per-hit award as a random factor between 0.3 and 1.0 times coinAmount, truncated and multiplied by 10. It then adds that award to the running total, and adds the total into coinBalance when HP drops to zero. Both names carry a stray "t", and "cointEarn" does not say that it holds the last award. I'll rename them to coinCount and coinsEarned. I'll leave the instance Animator coinEarn alone, since it is a separate member driving the UI trigger.

Because the fields are public statics, every reference has to move together. That means the setup reset here, the three places in HoodieController, and the assertions in the tests. Other scripts probably touch these fields too and still need a search. The renamed test assertions should keep the same checks:
- the award is between 30 and 90
- the total exceeds the award and is a multiple of 10
- the saved CoinBalance matches the total